The blood-pressure data list builds its time-range filter by formatting the two time pickers itself instead of using the project's shared time formatting. The filter should format its bounds exactly the way the stored MTime values are written, so range queries stay consistent.

Right now, when CB_TimeRange is not at index 0, the query adds "MTime >= ..." and "MTime <= ..." clauses. It builds each bound by calling ToString("HH:mm", CultureInfo.InvariantCulture) on DateTimePicker1 and DateTimePicker2. MTime is compared as a string, so the bounds only work if they have the same shape as the stored values. Hard-coding a format here risks drifting from however records are written. I will route both bounds through DateTime2String_Time, which is probably the project's shared time formatter, so one place decides the format. I still need to confirm what that helper emits. If it adds seconds, the inclusive upper bound changes at whole-minute edges.

Once both calls are gone, the System.Globalization import is probably unused in this file. I need to check nothing else relies on it before I drop it. The PMeterSlotType exclusion and the MDate/MTime descending order stay as they are. A test should check four things. Index 0 adds no time clause. A chosen range produces bounds in the helper's format. Both bounds stay inclusive. The slot-type filter is still present.